The summary row saved for row 11 of the second grid in tblarpartsummary records only the first column of the query result. The second column is ignored, so the as-per-return and as-per-accounts amounts come out understated. Both stored amounts should equal the sum of the first and second columns of that result row, so the summary reflects the full figure.

Right now, for the row whose ID comes from dataGridView2.Rows[11].Cells[0], the code deletes the existing tblarpartsummary entry for this nCodeNo, nFinYear and cRowID. It then inserts a new one where both nAsReturnAmt and nAsAcAmt are ClsCommon.val of dst.Rows[0][0]. The query that fills dst for this row probably returns two amount columns that together make up the total, but only column 0 is used, so the saved figure is short by whatever column 1 holds.

I'll change both values to ClsCommon.val(dst.Rows[0][0]) plus ClsCommon.val(dst.Rows[0][1]). The addition has to sit inside Convert.ToString for nAsReturnAmt, and be wrapped in parentheses for nAsAcAmt. Without that, the surrounding string concatenation would join the two numbers as text instead of adding them. I still need to check that the select feeding dst actually returns a second column here, or Rows[0][1] will throw. A test should set different values in both columns and confirm that both stored amounts equal their numeric sum, not the two numbers written side by side.